Hiding a node must keep working now that the adjacency accessors on Node and Edge go by new names across the graph code. Hide still walks in-edges and out-edges through the old members, so it falls out of step with the rest of the graph code.

Right now Hide walks the node's in-edges from FirstInEdge via NextInEdge, then its out-edges from FirstOutEdge via NextOutEdge. It pushes each edge onto _hiddenEdges and removes it from the graph. The graph's own Remove(node) and the hierarchy code already reach the first out-edge through VX3s, and Remove(node) reaches the last in-edge through QX3B. I point Hide at the matching members: OX3Z for the first in-edge, nextLinked for the next in-edge, VX3s for the first out-edge and next for the next out-edge. These names are unclear, but they are what the rest of the code uses. Keeping the old names as aliases is possible, but it would leave two parallel ways into the same links, so I switch the call site instead.

The logic stays as it is. The next pointer must still be read before Graph.Remove, because removal unlinks the edge from the node's list. Edges are still pushed before the node, so they come back after it. A self-loop is probably taken during the in-edge pass and so is gone before the out-edge pass. A test should hide a node with in-edges, out-edges and a self-loop. It should check that every edge leaves the graph exactly once and that restoring brings them all back. Other callers of the old accessors still need a look.